Several doc comments in the PDO communication code are misleading. One method's name suggests it only removes TxPDO entries, one helper is described as selecting child elements by name, and the Rx/Tx index split is stated wrongly. Readers should get accurate descriptions.

RemoveTxPDOComParameter looks up the child with GetChild(GetNode(internalID), "PDOCom", "Index", comIndex). It never checks whether that index is an Rx or Tx one, so it removes whichever PDOCom entry has that index. I keep the name, since callers may depend on it, and add a summary that says so plainly. SelectElements takes an XPath, not a child name, so its summary should say it returns whatever the XPath selects below parent. It should still note that the list stays valid while elements are removed.

The GetComParameterIndices summary names only 14xx/15xx as Rx and 18xx/19xx as Tx. That leaves 16xx and 17xx unaccounted for. The comment should state that 14xx through 17xx count as RxPDOs and everything else as TxPDOs, which is the split I'm reading from its body. Only comments change here, so behaviour stays the same. If anything, a test could pin that a 16xx or 17xx index is classed as Rx.